The screen-protection settings code builds the saved list of checked screens in a local variable called `foo`. That name says nothing about what the value holds, so the comments and the logic around it are hard to follow. The variable should get a descriptive name, with behaviour left exactly as it is.

The loop walks `screenList.Items`. For each checked item it appends the item's `Tag` and a '*' to a string. If the string is non-empty, the trailing '*' is trimmed with `Substring(0, Length - 1)`. The result goes to `TSSettings.Instance.ScreensProtected`, and then `ScreenSecurity.loadProtectedScreenNames()` rebuilds the protected list. None of this is wrong. The only problem is that `foo` hides the meaning, and the comments have to refer to it by that meaningless name. I'll rename it `checkedTags` and update the guard comment that mentions it. This matches the other renames of vague locals happening alongside, such as `btRadioVer` to `radioMode` and `eNum` to `errMsg`.

I'm keeping the build-then-trim approach rather than switching to something like a join. The task is a pure rename, and the empty-check guard and the ordering comment describe the current structure. Because nothing changes in behaviour, a test only needs to confirm two things: the joined tags are saved without a trailing '*', and checking nothing saves an empty string.